Importing an XML file into the SQLite database misplaces values whenever the XML contains columns that are not in the import mapping, or contains them in a different order. The duplicate check can compare the wrong fields, so real duplicates slip through or new rows are skipped. Inserted rows can also land with values shifted into the wrong columns. The import should match every value to its column by name, whatever the column layout in the XML. The connection and the per-row commands should also be released reliably, so that repeated imports do not leave database handles open.

Right now the import builds `mapping` from the table's columns and then reads the XML into a DataSet. For each row it then runs a duplicate check. That check loops over `mapping` with a counter `f` and reads `ItemArray[f]`, so the f-th mapping entry is paired with the f-th row value. The existing comment already admits this only holds while every column is mapped. After the check, `bulk.Insert` is handed the whole `ItemArray`. Its order is the DataTable's column order, not the order of the bulk insert's parameters. So whenever `mapping` skips a column or orders keys differently, both the WHERE clause and the inserted row are misaligned. That is the cause of the wrong duplicates and the shifted data.

I'll look every value up by column name with `Rows[i][item.Key]` in the check. For the insert I'll build the value array from `mapping.Keys` in mapping order, which I'll do with a LINQ Select, so `System.Linq` is needed. I'm keeping the string cast in the string branch as it is. DBNull would still throw there, and that is worth a look. I'm assuming here that the bulk insert's parameters follow `mapping` order. I should confirm that where the bulk object is built, since this only works if both sides use the same order.

For resources, the connection is currently opened in a bare block and never disposed, so it becomes a `using`. The lookup command `cmd` and the rowid command `cmd2` are created per row and never disposed. I'll dispose `cmd` on both branches, including before `continue`, and dispose `cmd2` after its reader closes. The readers should probably become `using` blocks as well, but closing them is enough for now. A test should import XML that has an extra unmapped column placed before mapped ones. It should then check that the stored values sit in the right columns and that re-importing the same file inserts nothing.